A user's job title, department, user type and client type never come through the principal cache. The cached principal record holds no values for them, so wherever they are read from the cache they come back empty. For example, when a document's sender is filled in from a cached user, the sender's Users row gets no job title. These four values belong to the user's own record, not the shared principal record. The cached principal data should carry that record so a user entity reports the real values. Groups, which have no such record, should keep working as they do now.

Today PrincipalDataSet holds three tables: ABPrincipals, ABEmails and ABFolders. The class comment says every table is keyed by PrincipalID for the entity reader. ABPrincipalsDataTable declares UserType, UserClient, JobTitle and Department alongside the general principal columns, and the row class exposes them with null checks for UserType, JobTitle and Department. The User entity reads them by name through Get and Set, so it looks for them in the ABPrincipals row.

The cause is probably that these values live in a separate per-user record, ABUsers, and not in ABPrincipals. The entity reader fills each table of the data set from the table of the same name, so the extra ABPrincipals columns are never populated. The client type in that record is named ClientType, not UserClient. The fix that matches the data is to give the data set its own ABUsers table keyed by PrincipalID, with UserType, ClientType, JobTitle and Department, and to drop those columns from ABPrincipals. I could keep them in ABPrincipals and have the reader join or copy them in, but that breaks the one-table-per-record pattern the comment describes. It would also blur which table an entity writes back to.

I add ABUsers right after ABPrincipals. ABPrincipals stays at index 0, and the test reader relies on ds.Tables[0]. ABEmails and ABFolders move down one place. They are normally reached through the named properties, but anything that indexes the data set by position still needs a look. The new row type only needs a constructor, because the entity reads columns by name.

On the entity side, User overrides RowOf. It returns the first ABUsers row when PrincipalData is present, ABUsers has at least one row, and the table has a column with the requested name. Otherwise it falls back to the base row. A group, or a user whose ABUsers record is missing, then resolves every name against ABPrincipals as before. For a user with no ABUsers row, the four values read as their defaults instead of failing. Setting one of them in that case would fall back to ABPrincipals, where the column no longer exists. That path needs a look, but this change does not have to solve it. UserClient keeps its public name but now maps to the ClientType column.

Other code needs checking. Any caller of ABPrincipalsRow.UserType, UserClient, JobTitle or Department, or of IsUserTypeNull, IsJobTitleNull or IsDepartmentNull, no longer compiles. It has to go through the User entity or the ABUsers table instead. Cached PrincipalDataSet instances serialized with the old schema may also be in storage, and their handling after this change should be checked. The server side that fills the data set and writes it back probably needs to know about ABUsers too.

The test should go through the real path. It swaps the PrincipalCache wrapper's account cache for one backed by a fake reader. That reader adds an ABPrincipals row for the requested id and, when the data set contains ABUsers, an ABUsers row with job title "Buyer". It then calls CDocHelper.SetFromUser for principal 7 and asserts that the document's Users row for 7 carries "Buyer". The original cache is restored in a finally block so other tests are unaffected.